In boss battles, after the boss finishes its attack it moves back to the ordinary enemy spot, not to where a boss stands. It should return to its own boss position. Also, a boss auto skill with a period of 0 must never divide by zero.

When the right-side attacker finishes, the return tween sends rightGo to rightLocation.position in every battle. In a boss battle the boss starts at rightLocationBoss, so it comes back to the wrong place. Choosing the target with isBossBattle keeps the existing tween and its End callback as they are and changes only where the boss goes. The timing and easing stay the same. Normal fights still return to rightLocation. The test should check that after the first boss attack, rightLocationBoss's first child is at rightLocationBoss's position.

Separately, the bossAutoSkill check computes battleTurns % val before it tests val>0, so a val of 0 throws. I'll move the val>0 guard ahead of the modulo. Turns 3, 6, 9 for val 3 still work, and a val of 0 simply never fires. I'll fix the comment to say so.